Buying an item at a vendor shop resets the player's saved hero time to zero. Purchases should add any hero time the item grants to the player's current count, and the save should keep that count. That way hero time is neither lost nor left unsaved after shopping.

Today Ammo_Set writes all eight values into upd_core, and the third argument goes into upd_ammo_herotime. The ShopItem purchase path calls Ammo_Set with 0 in that slot, so every purchase clears the saved hero time. The comment I'm adding says both callers pass 0. I still need to check the other caller to be sure it never relies on that slot to set hero time. I'm keeping the eight-argument signature so I don't have to touch both callers. I'll rename the parameter to unused and stop writing hero time from it. Hero time then lives outside the ammo setter.

ShopItem then has to do the bookkeeping itself. It adds grantHeroTime to playerHeroTimeComponent.heroTimeCount and writes that total to upd_ammo_herotime. A shop test should check that a purchase keeps the existing hero time, that buying a hero time item raises the count by its grant, and that the save holds the new count.